With sound turned off on the home screen, endless-mode play should stay silent. The existing mute check never gets a power-up to switch on, so the power-up sound path is never checked. Cover that case so muting reliably silences it too.

The home test mutes sound, enters endless mode and drags "CAT". It then checks that the score is 3 and that no "right", "tap", "button" or "GameMusic" sound was logged. A word that also switches on a power-up never happens in that run, so whatever plays "power" is untested against the mute setting. I could build a separate power test with sound off. Folding it into this flow is simpler, because this run already has sound muted through the real UI.

Before the drag I'll set GameManager.wordCounter to 9. Probably the next completed word then crosses the threshold and turns on the box power. After the drag I'll give the engine 0.4 seconds so the activation actually runs. I'll assert GridManagerScript.instance.isBoxPowerOn, so the test can't pass just because power never fired. Then "sound power" joins the zero-count sum. The score should still be 3. Power activation may also add objects to grid cells. A power test now asserts that each cell in gridBoxArray has exactly one child, so that interaction still needs a look.